When a player double-jumps, the other clients see and hear the same effect that a spring pad produces, so the mid-air flip is impossible to tell apart from a pad launch. Double jumps need an effect of their own that remote players can recognise.

In the jump handler in DashJump, a non-exit double jump requests a flip through TravelAnimation.RequestFlip and then sends MovementEffect.Spring through StanceNetwork.SendEffect. That code is shared with spring pads, so remote clients have no way to play anything specific to a double jump. I am giving it its own code, DoubleJumpFlip, in the effect enum. The receiving side then has to play it, which probably means a new case wherever effects are dispatched on the other clients. Effects now travel in MovementEffectMessage, which has a per-player Sequence so the relay can drop repeats, and that path needs to handle the new code as well.

I am also changing the dive-exit path. It now calls CrouchSlide.FitsUpright with a second argument of false. That overload or parameter needs checking, so that an exit is still refused whenever the player cannot stand upright.

A test should show three things. A double jump sends DoubleJumpFlip and not Spring. A dive exit sends neither. A repeated sequence number is dropped only once.